DeleteMemberController compares scene ids and game values against bare numbers. The scene checks use 1, 14, 10 and 20, the parameter counts are 6 and 9, and the ending turn is 149. A reader has to guess which scene or rule each number means, and nothing stops these checks from drifting apart from the same values used in the scout, match and event code. The controller should express these checks through the project's shared named scene ids and game constants. Its routing, list selection and display must behave exactly as they do today.

The controller decides almost everything from PreviousDeleteMyTeamMemberScene. When it is 1 or 20, the screen works on RewardMyTeamMemberList, hides the header and stamina panel, and holds back the tail of the reward list. It then returns to S1_Title or S20_MyTeam and resets the field to 0. Otherwise it uses DeleteMemberList. In Start, the team type is MyTeam when CurrentScenesId is 14 or the previous scene is 1 or 20. On exit from the main team, turn 149 goes to S6_Event, and PreviousScenesId 10 goes to S10_Scout. For the parameter count, Fielder uses 6 and Pitcher uses 9.

All of these are bare literals. The comments call them "scene 1 or 20", which tells nobody which screens those are. The same ids are written elsewhere, for example ScoutController setting PreviousScenesId to 10 and Match setting 12. So the meaning of each number lives in every file separately. I want each comparison written against the ScenesId enum, cast to int because the GameData fields are ints. I want the counts and the turn written against ConstValue members: FielderDisplayStatusCount, PitcherDisplayStatusCount and EndingTurn. The other controllers are moving to the same names, so both sides of every scene-id handshake read the same.

I could instead add a helper such as "came from title or my-team" to remove the repeated two-way check. It appears in about eight places. That would change the structure, though, and this pass should be a pure rename of literals with identical behaviour. I'd rather keep each condition's shape so the result is easy to verify line by line, and leave any consolidation for later. I'll also leave the Defense count of 7 and the reset value 0 as they are, because I'm only naming the values that already have agreed constants in the shared set.

What matters is that every enum member and constant holds exactly the old value: S1_Title = 1, S10_Scout = 10, S14_Draft = 14, S20_MyTeam = 20, EndingTurn = 149, FielderDisplayStatusCount = 6 and PitcherDisplayStatusCount = 9. The names S1_Title, S10_Scout and S20_MyTeam match the scene strings passed to SceneChange right next to them, which is reassuring. Scene 14 is probably the draft, and I need to check the enum before relying on S14_Draft. ScoutController's comment lists Fielder 6 and Pitcher 9 for the same columns, which fits the two count constants. One mismatched value would silently send players to the wrong scene or pick the wrong list.

Several other things have to line up with this. ScenesId and ConstValue have to exist with those members. Every writer of PreviousDeleteMyTeamMemberScene and CurrentScenesId should use the same enum, so reader and writer cannot diverge. ScoutController, Match, EventController and GameDataUpdate are being converted the same way. I should still check any remaining callers that set PreviousDeleteMyTeamMemberScene before opening this screen.

A test should pin down routing and list selection for each entry path. Entering with PreviousDeleteMyTeamMemberScene 20 should pick the reward list and return to S20_MyTeam with the field reset to 0. The value 1 should return to S1_Title. CurrentScenesId 14 with any other previous value should choose MyTeam and DeleteMemberList. On the main team, turn 149 should go to the event scene, and PreviousScenesId 10 should go to scout. A simpler guard is a test asserting that each enum value and constant still equals the old literal.